The test for a stake match with no server is weak. It boots straight into the game without clearing the classic tutorial or giving the player coins. It also only checks that some message dialog is active. I want it to reach the stake window the way a real player would and confirm that the player sees the Photon-failure message. It should still confirm that the coins are kept.

At the moment StakeMatchWithNoServerKeepsTheStake calls Engine.Boot("Init") and runs for a few seconds. It opens the stake chooser, presses Stake0, and waits. Then it asserts that UIInput.FindActive("MessageDialog") is non-null and that the coin count has not changed. The boot skips the classic tutorial, so the player is probably in a state where the multiplayer play button is not reachable. With no coins granted, the stake choice may also fail for a reason other than the missing server. Any dialog would satisfy the check, including an insufficient-funds one. I'll replace the boot with BootPastTheClassicTutorial and add 1000 coins before reading the baseline count. That way the stake is affordable and the later equality is meaningful.

For the dialog, I'll check that Core.UI.GetWindow("MessageDialog").IsVisible. I'll also check that Text("MessageDialog/Text") equals "PhotonFailedText", so the test proves the failure came from the missing server. The coin equality assertion stays. I'll add a short comment that the stake window stands in for the ranking window's Multiplayer play button once its tutorial is done.